Holding down the press button is supposed to speed up the increment as the repeat interval shrinks, going from 10 up to 100 per step. In practice it never gets past 10, so long holds stay slow. The step size should climb through all the tiers as the interval shortens.

CheckValue compares mInterval against fractions of mOriginalInterval and sets mValue. The chain checks the half threshold first. Any interval below a sixth, fifth, quarter or third of the original is also below half, so the first branch always wins and mValue becomes 10. The branches for 20, 30, 50 and 100 can never run. The thresholds are nested, and they are being tested from the loosest to the tightest.

The fix keeps the same fractions and values but reverses the order, testing a sixth first (100), then a fifth (50), a quarter (30), a third (20) and a half (10). That way the tightest matching tier is chosen. If none match, mValue stays as it was, the same as before. The integer division on mOriginalInterval is left alone. A test should set mInterval just under each threshold and check that each tier gives its own value, plus check that an interval at or above half leaves mValue unchanged.